The move action script and the scripts that read its state use bare integers such as 2, 3, 4 and 5 for the phases of a move: first move, middle wait, last move, and idle. Readers have to guess what each number means, and comments like "same state" in the item selection code show how easily this confuses people. I want these phases referred to by readable names everywhere they are set or compared. Behaviour must not change, because other scripts already read the state value through getState().

Right now move_action_script keeps current_action_state as an int. It sets it to 2 on start when action_activity is true and to 5 otherwise. ActivityMove sets 2 and lastActionChange sets 4. settingInfomation branches on 2, 3 and 4 to choose move_time and move_distance. In the fixed update, once the current phase is over and the state is not 4, current_action_state++ moves on to the next phase. When the last phase ends, the state goes back to 5. select_item compares item_box.getState() against 5 and 3, and character_script_state.getState() against 0. Nothing explains any of these numbers.

I plan to add a named set of phases (FIRST_ACTION, MIDDLE_ACTION, LAST_ACTION, WAIT_ACTION) and keep the field as an int, casting at each use. Changing the field's type would look cleaner, but the increment logic relies on plain integer arithmetic and getState() hands an int to other scripts. So the named values must keep exactly the current numbers: 2, 3 and 4 in that order, and 5 for waiting. That way the increment still steps first to middle to last, and the guard "!= LAST_ACTION" stops it at the same point. I have not looked at what 0 and 1 mean for this script, so I leave them alone for now rather than guess.

The same cleanup belongs in the callers. In select_item, the 5 and 3 comparisons become the waiting and middle names. The character state check against 0 becomes StateType.STATE_RUN, which needs checking to confirm that it really equals 0. Any other script that compares getState() with raw numbers probably needs the same treatment. A test should pin the numeric values of the new names. It should also check that an activated move goes through first, middle and last in order and then returns to waiting, and that select_item still reacts to the waiting and middle states as it does today.